The client API class that the salary, payroll and order pages call through is hard to read and maintain. Its core REST send method is named with a single letter and has two overloads. A second single-letter method is only a pass-through to the ordinary GET helper, and one callback field also has a meaningless name. Anyone reading a page cannot tell what a call does without opening the class. I want these members to have descriptive names and the redundant GET alias gone, with every caller updated. Requests, routing, login handling and results must behave exactly as they do now.

The class today funnels every REST call through a method called A. One overload takes a prepared HttpRequestMessage, a token and a fromOrders flag, and returns Task<T>. Its doc comment says a path that does not name an api route goes under the inventory area, or the order-sale area when fromOrders is set. The other overload takes a method, a path and an optional body. It optionally awaits EnsureLoginAsync, wraps the body with JsonContent.Create using _json, and forwards to the first overload with JsonElement as the result type. There is also D<T>(path, token), which does nothing but return GetAsync<T>(path, token). A field of type Action<string> is named ezw, and nothing about that name says what it holds.

The problem is purely naming. Callers such as PayrollPage and UnifiedSalaryPage read as Api.D<...>(...) and Api.A(...), which hides whether a call is a GET, a send, or something else. D adds no behaviour, because fromOrders stays at its default of false and the token is passed straight through. It is just a second name for GetAsync. So the changes are to rename both A overloads to SendRestAsync, delete D, point its callers at GetAsync, and give the field the descriptive name _securityFailed.

I could keep D as a thin alias marked obsolete, or rename it to something like GetDataAsync. Either way there would still be two names for one operation. GetAsync already exists, already awaits EnsureLoginAsync, and takes the same path and token arguments, so calling it directly is the clearest option. For A I keep both overloads under one name rather than splitting them. The parameter lists differ enough, HttpRequestMessage first versus HttpMethod first, that overload resolution picks the same targets as before. I also want the calls in the other files, which pass only a request and a token or name the fromOrders argument positionally, to keep their meaning unchanged.

There are a few edge cases to check. PayrollPage calls the method overload without a type argument and relies on inference from the PayrollSave body, and that inference is unaffected by the rename. UnifiedSalaryPage passes an explicit type argument with HttpMethod.Post and leaves ensureLogin at false. That default does not move, so that call still skips the extra login check exactly as now. DeleteAsync passes null as the body with T fixed to object, which still means no content is attached. The field rename has to reach every place that assigns or invokes it. Those are probably in other partial files of ClientApi, and I still need to look at them.

Everything else is mechanical. Every A<...>( call in the partial ClientApi files has to follow the rename: the attachment upload, GetAsync and the private PutAsync<T>, the order import, the file upload, both ApproveOrderAsync variants, CreateOrderAsync, both typed PostAsync overloads, DeleteAsync, SendJsonAsync and SendJobAsync. Every Api.D call in the salary pages becomes Api.GetAsync, and the page-level Api.A calls become Api.SendRestAsync. Because A is a common single-letter name, I will search for remaining uses rather than trust the compiler alone, in case some type elsewhere also has an A member.

A test should fix the behaviour so that it stays unchanged. A GET through GetAsync for a relative path should reach the same routed URL that D produced. The method overload with ensureLogin left false should not trigger a login, and with it set true it should. A null body should send no content. Beyond that, a clean build with no remaining references to A, D or ezw is the main check.